In the feeding phase, a local player's carnivore that has the Intelligence trait has no way to use it. If the player picks that carnivore to hunt, they can only attack species it could already reach. Intelligence lets a carnivore attack a defended target, such as one with Hard Shell, by discarding a card, but the play space never offers this. When Intelligence would open new targets, the player should be able to discard a card, click the defended species and attack it. Cancelling should drop the carnivore back down. Without this, the trait does nothing for carnivores.

Today a click on a species badge in feeding does one of a few things. It feeds a plant eater from the watering hole. If the species is one of the local player's carnivores, it stores it in `_hunter`. With a hunter stored, it attacks any species for which `_evoApi.CanAttack(_hunter, species, false)` holds. Because that false flag is always passed, targets that need intelligence are never attackable. Picking a hunter also never sets the intelligence state or turns on the discard, so the player has no place to put the card. The discard area already handles omnivore intelligence, but it has no mode for a carnivore's single card.

When a carnivore is picked, I compare `GetTargets(species, true).Count` against `GetTargets(species, false).Count`. Only if the count with intelligence is larger do I set `IsIntelligenceActive`, call `UIController.EnableIntelligenceDiscard(true, badge)` and set the discard up for one carnivore card. That way a carnivore whose intelligence buys nothing keeps the plain flow, with no extra prompt. The ordinary attack branch stays first, so an undefended target is still attacked without any discard. Only a species that is attackable solely with intelligence is stored as the prey in a new `_prey` field, which is reset whenever a hunter is picked. The discard and the target can arrive in either order. If a card is already waiting, clicking the prey triggers confirmation. If the prey comes first, the discard's confirm calls back into a new method, `AttackWithIntelligence`. That method returns false while no prey is stored, and the discard then keeps the card. It returns true once the attack is made. I chose this over a separate confirm step so that one click finishes the action.

On the attack path I clear both fields and call `DisableIntelligenceDiscard(false, true)` so the carnivore stays lifted. Then I record the feeding action and call `Attack` with the discard. Cancelling should lower the carnivore; that behaviour lives with the UI code, so it still needs a look there. The discard needs its new setup method and a carnivore branch on confirm.

A test should give the local player an Intelligence carnivore big enough to attack the opponent's species only without Hard Shell. On clicking it, the status text should read "Discard for intelligence or end your turn." and the carnivore should lift. Cancel should drop it. Picking it again, then a hand card, then the prey should shrink the prey's population and spend the card. It should also leave one meat, hide the cancel button and keep the lift.